Several MelneDor screen test classes each carry their own private copies of the same helpers. These cover signing in as admin and building the MainForm, flattening the menu bars, reading a form's field by reflection, and pumping the message loop. The copies have already drifted apart: one can find a field declared on a base class, and the others cannot. Every screen test should use one shared set of helpers. Field lookup should work the same everywhere, including for inherited fields.

In this test class, SignIn, Flatten, Field and Pump are private statics that duplicate what sits in MelneDorRequestTests, MelneDorChangeBranchTests, MelneDorControlTypeTests and others. SignIn sets ServerEncryptUrl, asserts that LoginDialog.SignIn("admin", "admin") returns null, picks company 1 and branch 1, loads modules and returns a new MainForm. Field here calls GetField on the runtime type only. The ChangeBranch copy walks BaseType instead, and it would hit a null type if the field is missing anywhere in the chain. Because the copies are alike but not identical, behaviour depends on which test file you are in.

I'm moving all four into one public static class, Screens, and bringing it in with `using static Zentalia.Tests.Screens`. That way the call sites keep reading SignIn(), Flatten(...) and Field<T>(...) without a prefix. A base test class would also remove the duplication, but these test classes each have their own constructor setup, and static helpers avoid tying them together.

The shared Field walks the hierarchy using DeclaredOnly. A field declared only on a base class is now found, which the old copy here would not do. A name that exists nowhere throws MissingFieldException naming the form's type and the field, instead of a NullReferenceException. OpenEntry and OnUiThread stay local. In this file, the comment above the old Pump probably needs moving or dropping, because it now sits orphaned. Other test files follow the same pattern. A test should pin down that Field reads an inherited field and that a missing one raises MissingFieldException.